The test runner can't exercise the light-app form plug-ins that save app icons into the web application's upload folder. Its fake web host has no real application behind it, so mapping a virtual path does not land in the temporary web root, and the upload folder does not exist. Tests need those files written under the runner's web root so they can check the bytes.

Right now the runner creates only a bare temporary `WebRoot` and sets `.appPath` and `.appVPath`. It then builds `HttpContext.Current` from a plain `HttpRequest` and `HttpResponse` on localhost. That is enough for code that only reads the request. But the app console writes each app's `FAppIcon` base64 to something like `appicon_11.png` under the upload folder, and it gets there through server path mapping. With no worker request behind the context, I doubt that mapping resolves into our folder at all, so the write either fails or goes somewhere the test can't find. The folder the plug-in targets, probably the one named by `Kingdee.BOS.Core.KeyConst.TEMPFILEPATH`, also has to exist beforehand. So I create that subfolder instead of only the root.

Rather than wiring up a full hosting environment, I'll add a small `SimpleWorkerRequest` subclass rooted at `WebRoot`. It reports `localhost` as the server name and maps any path by trimming leading `~` and `/` and combining the rest with the root. That covers both `~/...` and `/...` forms.

The new light-app test should pin this down. It should assert that `FileUpLoadServices/UploadFiles/appicon_11.png` under `runner.WebRoot` holds exactly the bytes 1, 2, 3. It should also check the icon URL in the `FMyApps` items.